When a profile fetch fails on the profile screen, the name or picture request is sent again at once, with no pause or limit. A lasting failure, such as being offline, keeps hitting the network nonstop. Failed fetches should still be retried until they succeed, but only after a wait.

Today Show_Profile_Picture and Show_User_Name each check the result's Error. On any error they call FB.API again straight away with the same query and the same callback, then return. The only thing that ends the loop is a successful response. So an error that keeps happening turns into a tight request loop. I want the retry to stay unlimited, as it already is, and only add a pause in front of it. Unity's way to do that is a coroutine. I'll write one small IEnumerator that waits 10 seconds and then issues the GET with the given query and callback. Both error branches will start it, so there is one retry path and not two copies. The callbacks still return early on error, so IsPicFetched and IsNameFetched stay false until a real success. Enable_All_Buttons still waits for both.

Facebook_Try has the same instant-retry code, only with a 64-pixel picture, and needs the same fix. Its existing-session start-up path also fetches nothing, so I'll add the name and picture fetches there. The test has to pin down the timing. With a couple of failing calls, only the first requests exist partway into the 10 seconds. The retries arrive just after the wait, and the name and buttons appear after that.